The whole-wiki HTML export writes pages without the parts that depend on wiki settings. Inlined pages are missing, and images referenced from pages are not copied. Headless `-export` can also crash on GUI calls. Exported HTML should match what the desktop export produces.

This export routine builds a WikiCommonServices from the helper and goes straight into copying and rendering. The only PreferencesStore it creates comes later, just for the smileys check. That means the services object renders pages with no preferences store, no file extension set and no wiki directory path. My guess is that this is why inlined pages like [^Inner] are not resolved and why image copying fails. The image copier strips getWikiDirPath() from each file path to get the relative name, and with no dir path that never yields a name that appears in the page text. So I build the store first, give it to wcs, call updateFileExtension, and set the wiki dir to wikilocsrc plus the separator. The same ps is then reused for the smiley check instead of building a second one.

A few things change alongside this. The relative image name has to be normalised to backslashes before it is searched for in the text, because pages write paths like imgs\pic.png. The GUI callbacks canGoForward, canGoBackwards and wikiLocationChanged need a guard for a null gui, since headless export has no window. The tests should check that inlined text shows up in homepage.htm for the whole-wiki export, and that imgs/pic.png gets copied for both the single-page export and the whole-wiki export.